The interop layer is cluttered with casts that do nothing. Calls into the F# factories pass the unit argument as `(Unit)null`, a null check on the array input is written as `(object)items == null`, and elsewhere singleton function instances are cast to the type they already have. They make the code harder to read, bury the real arguments, and invite copy-paste of the same noise. I want these redundant casts gone across the interop code, with behaviour unchanged: the same values passed, the same null check, the same `ArgumentNullException` for the "array" parameter.

Every nested simulation class in this file has the same `Invoke(Simulation.Qualeto.Run run)` body. It asks `ModelFactory` for a `Simulation<BlockHandle>`, passing the F# unit argument as `(Unit)null`, sometimes after a real argument such as `this.Count`, `this.Amount` or `this.Stats`. It then applies `simulation.Invoke` to the run. The reduce helper ahead of the nested classes adapts `CombineStatesFunc.Instance` into an optimized closure and guards its input with `(object)items == null` before throwing `ArgumentNullException("array")`.

None of these casts changes what the compiler emits. F# represents unit as null at runtime, and the parameter is already typed `Unit`, so a bare `null` converts to it implicitly. The `(object)` cast in the null check only matters when the operand's static type overloads `==`. The comment beside the check ties it to F# array functions and `Array.reduce`, so `items` is probably an array, and arrays have no user-defined equality operator. The plain comparison is then the same reference test.

I want the smallest edit that keeps the meaning: drop the cast and leave the literal `null` in place. I could hide the unit argument behind a shared static field or helper, but that adds a name and gives no clarity over `null`. The other interop files carry a comment saying the null stands for F# unit, so I'll leave those explanations alone. I'm not touching the pattern of rebuilding the simulation on every `Invoke` either. That is existing behaviour and a separate question. The same cleanup goes through the sibling interop files: the arithmetic wrappers that pass `(Unit)null` or `(global::Microsoft.FSharp.Core.Unit)null`, and the block-wrapping code that casts `BlockUnwrapper.Instance` and `BlockWrapper.Instance` to the exact `FSharpFunc` type the generic `Map` call already names.

The one real risk is overload resolution. With the cast gone, `null` no longer selects an overload by type. If any factory such as `CreateSamplingState` or `CreateTimingState` has a second overload with the same arity and a different reference type in the last position, the call becomes ambiguous. Both of those appear twice here with `this.Stats`, but each occurrence is a separate call, which says nothing about how many overloads exist. An ambiguous call fails to compile rather than quietly binding elsewhere, so a clean build settles it. I still need to check whether any overload takes a `Nullable` or an `object`-typed parameter that could win over `Unit`. The same applies to the instance casts in the `Map` calls: the explicit generic arguments stay, so type inference isn't involved, but the singleton types must really derive from the named `FSharpFunc` instantiation.

For the null check I need to confirm the declared type of `items` in the full method. If it turns out to be a class with an overloaded `==`, I keep the `(object)` cast. The comment about matching F# error messages must stay accurate: the parameter name "array" is untouched, so it still holds.

A test should pin down that reducing a null input still throws `ArgumentNullException` with `ParamName` equal to "array". It should also check that each state-producing class still returns a `BlockHandle` when invoked against a run, especially those taking `Count`, `Amount` and `Stats`. The arithmetic wrappers should likewise yield the same `NumericValue` for a given run. Beyond that, a successful build with no new ambiguity errors is the main evidence, since the emitted IL should be unchanged.